In the runtime-info repository, the branch that handles a first-time installation, where neither the settings nor the file system has a value, stores the freshly generated runtime ID and static key in variables named "recovered…", one of them also miscapitalised. The names suggest that something was restored, which misleads readers of that path. It should read as newly created, with behaviour left exactly as it is.

In both resolution methods, the branch under the German comment "Beide Quellen leer" is reached when neither source holds a value. The runtime ID path calls CreateNewRuntimeIdForNewInstallation, saves the result through SaveAppSettingsRuntimeId and returns it. The static key path calls GenerateNewStaticKey, saves it through SaveStaticSecurityKey and returns it. The locals are named recoveredRuntimeId and recoveredstaticKey, but nothing is recovered there. The value is new, so the names work against the comment and the called methods. I will rename them to newRuntimeId and newStaticKey, which matches the generator names and fixes the casing. I am not touching the logic or the comments.

This is a rename of locals within each method's scope, so callers and signatures are unaffected. The both-empty case still generates a fresh value, saves it to settings and returns it, unchanged. The same tidy-up is going into other repository files in this pass, so I am keeping this one limited to naming.